On the TP70 display (800×480), the copy-programs dialog should open in the top-left corner of the screen. Today it ignores the position it is given and shows up somewhere else. On a screen this small a misplaced dialog can be partly cut off. The dialog should sit at (1,1) when shown, and a test should check this.

The dialog's display-type branch for TP70 sets Width and Height from Form1.BildschirmGroesseWith and BildschirmGroesseHeight, then Top = 1 and Left = 1. It never changes StartPosition, so WinForms probably keeps the default. That default is applied when the form is first shown and overrides whatever Location the constructor set. The fix is to set StartPosition to FormStartPosition.Manual in that same branch, next to Top and Left, so the coordinates hold. I prefer this to moving the positioning into a Load or Shown handler, because it keeps the layout code where it already is.

The existing list-filter test builds the form but never shows it, so it can't catch this. I'll extend it. It sets Form1.DisplayType to TP70 with 800×480 before opening the dialog, calls Show(), and asserts that Location equals Point(1,1). At the end it closes the form so nothing leaks between tests. For the Point type the test file needs System.Drawing. The static Form1 settings are shared across tests, which other tests may depend on. That still needs a look.